The V4.2 to V6.1.1 converter no longer lines up with the edit-flag enums. Its edit-flag mapping still uses the old member names (NoEdit, Refresh, Edit, Delete, Add, Scan, None), but the enums in the source and target data object versions now appear to share one common set of member names. As it stands, the converter does not match the enums it converts between, so edit flags cannot be carried over correctly. Every member of the current V4.2 edit flag should map to the V6.1.1 member with the same name, as the other version converters are meant to do.

The function takes a V4.2 `EEditFlag` and returns the V6.1.1 one through a `Select Case` with one `Case` per member, each returning the member of the same name. The comment above it says that a value with no `Case` falls out of the `Select`, the function returns 0 (the enum default), and a member added to either enum needs its own `Case`. Right now the cases name NoEdit, Refresh, Edit, Delete, Add, Scan and None. The `EEditFlag` enums for these versions probably now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead, so the old cases either refer to members that no longer exist or map the wrong set. I still need to check the enum definitions to confirm this.

I will rewrite the seven cases to pair each of the new members by name. I could replace the whole `Select` with a numeric cast, but I'm keeping the name-by-name mapping. One of the other converters explains why in its comments: matching by name stays correct even if the two enums number their members differently. Since I can't confirm that both enums use the same numbers, a cast is a risk. I am not adding a `Case Else`. An unmatched value should still fall through to the default 0, which is the behaviour the comment describes. Which member 0 means in V6.1.1 is something I should check before relying on it.

The same rename has to go into the sibling converters: the V4.0.1, V6.1, V3.2 and the one that uses an unqualified `CEnumDefine`. Each gets the same seven pairs, and any existing `Case Else` and default behaviour stay as they are. Other callers may compare against the old flag names and probably need a search as well. A test should convert each of the seven V4.2 members and check that it comes back as the V6.1.1 member with the same name. It should also convert a value outside the defined members and check that the result is the enum default, not an exception.